The UBL-TR model classes for Invoice, CreditNote, DespatchAdvice, ReceiptAdvice and their shared parts declare an XML namespace on every element but give the classes themselves no XML type namespace. Their type identity for the XmlSerializer therefore sits in the empty namespace. Many of these classes have generic names such as Item, Price, Attachment and TaxTotal, so that identity is ambiguous. Every model class should have an explicit UBL type namespace, and the serialized documents should stay exactly as they are today: same element names, same element namespaces, same attributes.

Today each property carries an explicit XmlElement with its own namespace, mostly the CommonBasicComponents-2 URN. The root classes carry XmlRoot with their document namespace, such as Invoice-2 or CreditNote-2. UBLExtensions collects its children through XmlAnyElement in the CommonExtensionComponents-2 namespace. The classes themselves have no XmlType, so for the serializer DocumentReference, Attachment, OrderReference, LineReference, CustomSignature and the rest are types named after the class in no namespace at all. Element placement is already fully controlled per member. What is loose is the type mapping itself.

That looseness matters because type names like Item, Price, Attachment or ExternalReference are common. If any other type with the same name takes part in the same serializer's construction, the serializer refuses to build. Anything derived from the type mapping, such as schema export or an xsi:type value, would also come out in the empty namespace. I still need to check whether such a same-named type exists elsewhere in the project. Either way, pinning the type namespace removes the ambiguity.

I'll put XmlType with the CommonBasicComponents-2 namespace on every model class, and I'll do it uniformly. That includes the aggregate classes that conceptually belong to CommonAggregateComponents-2 and the root document classes next to their XmlRoot. The alternative the code suggests is to match each class to the namespace of the element it usually appears as: cac for aggregates, cbc for leaf value types like BaseCurrency or CombineId, and the document namespace for roots. That choice would be fragile, because some types appear under more than one element. It also buys nothing, since the type namespace does not rename any element here. A single namespace is easier to apply consistently and to review.

I need to check the edge cases. Every member already states its element namespace, so element output should stay the same. XmlRoot still decides the root element's name and namespace. The XmlAnyElement on UBLExtensions keeps its ext namespace. Attributes such as currencyID, schemeID, unitCode, listVersionID and characterSetCode have no namespace set, and they must remain unqualified. Text-content classes like BaseCurrency should also still emit their value unchanged. The same attribute has to go on every class in every model file, covering the line classes, tax, item, payment and common value types. Any class I miss stays in the empty namespace and weakens the point of the change.

A test should serialize a populated Invoice, CreditNote, DespatchAdvice and ReceiptAdvice and compare the output with the current output byte for byte, or at least as equivalent XML. The check should cover the namespace prefixes, confirm that no xsi:type appears, and confirm that the attributes stay unqualified. The test should also construct serializers for all four root types in one process, deserialize a sample document of each kind, and confirm the round trip gives back equal values, including the raw UBLExtension elements.